The store's HTTP server answers not only local clients but also requests addressed to the machine's name from other hosts, and it rebuilds whatever object types a posted item's bytes name. It should serve local clients only, and it should reject a posted item that carries a class no store message uses, answering with an error and storing nothing.

Today the server registers two listener prefixes: localhost and the machine name, so anyone who can reach the port by name gets served. I replace the machine-name prefix with the loopback address, so "127.0.0.1" keeps working next to "localhost" while a request to the machine name no longer matches any prefix. The items POST handler copies the body into a memory stream and decodes it with a plain BinaryReadingCoder, which calls Type.GetType on every written type name and instantiates whatever comes back.

The reading coder is gaining an overload that takes a type filter and throws InvalidDataException on a type the filter rejects, so the handler passes one. My predicate accepts PersistentInstance and its subclasses, value types, arrays, and generic List<> and Dictionary<,>, which should cover an item, its table of values and ordinary payloads such as byte arrays. I still need to check whether strings and other reference types that items commonly hold pass through the coder's type lookup; if they do, they must be allowed too, or ordinary saves break. Rejecting in the coder beats checking the decoded object afterwards, because by then the odd class has already been built. A test should confirm that version works over 127.0.0.1, fails by machine name, and that posting a Node holding a Version gets a 500 and leaves no stored item.